The settings loader in the SettingsStore namespace is hard to read and review. Almost every conditional first stores its test in a throwaway boolean named flag, flag2 … flag10 and then branches on that variable. This happens in GetSettings, in the peak and trough index parsing, in the repeated key checks, and in ReadXmlValue. The indirection adds noise and makes the parsing blocks look more complex than they are. I want these conditions written directly in the if statements, with loading, parsing and XML lookup behaving exactly as they do today.

Right now the class follows one pattern throughout. It computes a condition into a local bool and then tests that local on the next line. GetSettings checks whether SettingsLoader.SettingsCache is null through flag before calling LoadSettings(false). The peak and trough loops store int.TryParse in one flag and the "not already contained" check in another before adding to PeakIndices or TroughIndices. Each of the six key reads stores key != null && key != "" in its own flag before cutting the value at '~'. ReadXmlValue does the same for a missing node and a missing attribute. None of these locals carries meaning beyond the expression it holds.

The cost is readability. With ten numbered flags in one method, a reader has to check each time that a flag is used once, right away, and never again. The key blocks are near-duplicates, and the numbered flags make them look more distinct than they are. Putting each expression straight into the if removes that doubt.

Before I do this, I need to confirm that no flag variable is read anywhere else in its method: not later in the method, not in a catch block, not in a second branch. The names are reused across scopes (flag in GetSettings, in the parsing loop and in ReadXmlValue), so I will check each scope separately. If any flag were used twice, inlining would change how many times its expression runs. Here each one is assigned and tested on back-to-back lines, so evaluation order and count stay the same.

I could also tidy the expressions themselves, for example by replacing key != null && key != "" with string.IsNullOrEmpty. I will hold off. I want this step to be purely mechanical, so anyone reviewing it can see that the logic is identical. The short-circuit in the && keeps its meaning when inlined, and int.TryParse still assigns num4 and num5 through its out parameter before the Contains check runs. Renaming num4, str, array4 and the other unclear identifiers would also help, but it touches many more lines and belongs in a separate change. The Strings.GetString lookups, the xpath format and the attribute name all stay exactly as they are.

Nothing outside these methods needs to change. The signatures of GetSettings and ReadXmlValue, the static SettingsCache field and the return values are untouched. ReadXmlValue still returns "" when the node or the attribute is missing and keeps its single result variable.

Tests should confirm the behaviour is unchanged. GetSettings should call LoadSettings only when the cache is null and return the cached table after that. The index parsing should skip entries that are not integers and should not add an index that is already present, for both peaks and troughs. Each key block should do nothing when the value is null or empty. ReadXmlValue should return an empty string for a missing node and for a node without the expected attribute, and the attribute's value otherwise. If such tests already exist, they should pass without edits.